Asking for exactly 10000 m altitude gives back sea-level pressure, 101325 Pa. The cause is that the standard-atmosphere table's top row is treated as out of range. Every altitude from −500 m to 10000 m inclusive should interpolate from the table. The top value matters most, since it is a real table entry and the result is wildly wrong there.

In BarometricPressure the loop walks at most 12 intervals of the SA table. It accepts an interval when AAltitude >= SA[i, 0] and AAltitude < SA[i + 1, 0]. Because the upper bound is strict, 10000 m never matches any interval. `found` stays false, and the default below the loop returns 101325. So the last table point falls back to sea level even though the table holds a value for it. I'll make the upper comparison inclusive. A shared boundary like 250 m's neighbours then matches the lower interval first. It still gives the same value, since both intervals meet at that row. In the last interval, 10000 m gives the top row's pressure exactly. Values above 10000 m or below −500 m still get the default. The 250 m example stays valid.

The comment describing a half-open interval has to be rewritten. The caller's comment about the range also needs updating. A matching routine elsewhere should probably get the same fix, along with its doc summary. A test should build moist air at Altitude(10000) and check that Pabs lands near the table's top value, roughly 26–27 kPa, rather than 101325.